The test methods in ChartIndicatorTests are named in snake_case sentences such as "Built_in_indicator_gives_a_point_per_bar_after_its_warm_up". This does not match the PascalCase method naming the rest of the C# codebase probably uses, and style analyzers are likely to flag it. The tests should be renamed to PascalCase names that keep the same meaning and describe the same behaviour. Nothing about what the tests check or what data they use should change. The point is consistent naming and quieter tooling.

Five test methods in this class use underscore-separated sentence names. They cover the built-in indicator warm-up theory, the indicator-to-chart-series conversion, 5-minute bar compression, the Ichimoku shifting and projection, and the trade signal overlay. Their bodies, attributes and InlineData rows are fine as they are. Only the identifiers break PascalCase. I plan to convert each name word by word, keeping the original wording so anyone reading test output still gets the same sentence. For example, Built_in becomes BuiltIn, and TheTradesBars drops the underscore but keeps its meaning.

One case needs a decision. "Compressing_5_minute_bars" would become "Compressing5MinuteBars", where the digit sits between words and reads awkwardly. I'll spell it out as FiveMinute. For Ichimoku the trailing "Projects_26_bars" becomes Projects26Bars. A number right after a verb reads fine, and 26 is the displacement the test itself asserts, so I'll leave it as a digit. I'm not adding DisplayName attributes to keep the readable sentences. That would mean more ceremony on every test, and the PascalCase names already read clearly.

Since these are xUnit methods found by reflection, nothing in the project should call them by name. Still, I should search for the old names in CI filters, scripts or docs that might pass them to a --filter argument, and update any I find. Other test classes probably have the same snake_case naming, but only this one gets the treatment. No new tests are needed. The existing facts and theories should pass unchanged under their new names, which confirms the rename touched only identifiers.